Several group boxes in the XmlTools layout carry `Name` values that do not match the variables they belong to. Two are leftover designer defaults ("groupBox2" and "groupBox1"), and the results group box is named "results", which is easy to confuse with the `_results` control inside it. Each control's name should match its field, so that lookups by name, debugging and UI inspection point clearly at the right box.

The layout code builds three group boxes: `xpathGroupBox` holding `_xpath`, `sourceGroupBox` holding `_sourceSelect`, and `resultsGroupBox` holding `_results`. Their `Name` properties are "groupBox2", "groupBox1" and "results". The variables were probably renamed at some point and the string names were never updated. The numbered names tell you nothing, and their order (the first box is "groupBox2") is confusing. "results" is the worse case: it reads as if it refers to the `_results` control rather than the box that contains it, so anything searching the control tree by name, or a person inspecting it, could pick the wrong control.

The fix is to set each `Name` to the exact field name. That is the usual WinForms convention, and it avoids inventing a third naming scheme. Location, size, anchoring, tab order and the child controls stay exactly as they are, so nothing visible changes. The one risk is code that finds these boxes by their old name strings, such as `Controls.Find` or `Controls["results"]`, or resources keyed by those names. I need to search the project for the old strings before changing them. A small test could build the control and check that each group box's `Name` equals its field name and that the three names are distinct.